The GamePlay canvas has no build menu. The Make button, the category lists, the recipe rows with their materials and the recipe detail are all missing, so nothing can be crafted: not a campfire, not the tutorial's Green Shack. The pack and store filter tabs also sit inside their lists, which start hidden, so the list-filling code cannot reach them properly. Crafting and filtering should work as in the game, with English captions.

Right now the hand and store managers put their food, trap and other tabs under handWupingList and storeWupingList. Both lists are created inactive. From what I know of the pack code, ListItems touches those tabs while its list is still hidden. With the tabs nested in an inactive parent, that work probably sees them as inactive or cannot find them. I could make the lists start active, but they are meant to open hidden. The simpler fix is to parent the tabs to the manager objects themselves, hand and store, and leave the lists as they are. I will note this reason on Tab's summary so nobody later moves the tabs back into the list.

The larger gap is the build menu. I will add a BuildMenu(canvas) call at the end of the scene setup, after RechargePanel. It will live beside the other recipe code, and it fills BuildManager's fields: the category boxes, the five recipe lists grouped by id tens, a material row per recipe, and the detail panel with its material slots. It also needs the action and store buttons the flows click. It looks up BuildManager under the canvas, so that object must already exist when it runs.

Tests should open a list, pick a recipe, start it, and then both cancel and confirm. A cancelled campfire must cost nothing, and a confirmed one must spend its materials once. Building the Green Shack should also go through. The pack tabs should still filter.